In the level menu's car picker, holding a finger still on the right or left arrow keeps cycling through cars on every frame, so it is hard to land on the car you want. Each tap on an arrow should move exactly one car, however long the finger stays down.

In sayac, both arrow loops step `say` when a touch is in TouchPhase.Stationary and `HitTest` hits `ok` or `solok`. Stationary is reported on every frame a finger rests still, so a single press keeps incrementing or decrementing through the cars. I switch both checks to TouchPhase.Began, which fires once per touch. Began is the natural choice here over Ended because it matches how the steering-wheel toggle is driven, and it keeps the response immediate. The wrap logic stays as it is: 7 plus 1 goes to 1, and 1 minus 1 goes to 7.

The test helpers that drove the picker with Stationary touches now need Began. That covers the Game.Free setup and the wrap-both-ways rule test. A menu test should pin the new behaviour down. A Stationary touch alone leaves car1 shown. A Began followed by several Stationary frames and an Ended advances exactly one car, to car2. Another Began then reaches car3, and sayac.car3s is set.